The plugin identifies its log locations, element types, parent references and state IDs with bare string literals that are copied from file to file. Examples are "ConfigurationManager", "DoorController", "Door", "AccessPoint", "Server", "DoorControllerConnected" and "DoorClosed". A typo in any one copy compiles fine and then fails silently at runtime: states stop matching, units are not found by InstanceTypeId, and log entries get split under different names. I want each of these identifiers defined once and referenced everywhere by name, so that mismatches are caught at compile time. The values Milestone sees must not change.

Today the config provider that builds the element hierarchy writes its log lines with ACUtil.Log(false, "ConfigurationManager", ...). This happens when an entrance has a LacNo of zero or less, when a door or reader has no parent, when it dumps the element list, and when it logs the LAC, RCP, door and reader counts. It builds ACElements by passing the type IDs "Server", "DoorController", "Door" and "AccessPoint" as literals, and it gives a door controller an empty-string parent. The same strings are consumed in other places. The configuration manager filters units with InstanceTypeId == "DoorController". The state-type provider and the door controller item spell out state IDs such as "DoorControllerConnected" and "DoorControllerConnectionFailed". These producers and consumers are linked only by spelling.

The underlying problem is duplication across files with no compiler check between them. If a type ID is renamed in one place and not the other, the filter in the configuration manager returns nothing and no error is raised. If a state ID reported by an item differs from the one registered as an ACStateType, Milestone cannot resolve the state. I want a single source for each family of identifiers, placed in a Definitions namespace. The provider already reaches into that area through Definitions.ACProperties.Empty, so the namespace fits. It would hold LogLocation, TypeId, ParentId, and the status IDs for the server, the door controller and the door.

I will use static classes of const strings rather than enums. The Milestone API (ACElement, ACState, ACStateType, ACUtil.Log) takes strings, so an enum would need a ToString() or a mapping at every call site. That adds noise and risks changing the wire values. Consts also compile to the same literals, so the behaviour stays byte-for-byte identical. One alternative is a single flat constants class. I prefer separate classes per family because they keep a log location from being passed where a type ID belongs, at least by readability, and because they group the state IDs by element kind.

The values need care. ParentId.Empty must stay "", because that is what CreateDoorControllerElement passes today and the hierarchy depends on it. The door state constant names do not have to mirror the strings. DoorStatusId.PermanentLock must still equal "DoorPermanentLocked", with the trailing "ed", and the other door states must keep their current text exactly. Otherwise states that the door items report would stop matching the registered types. The parentId and doorId arguments that come from real data stay as variables. Only the fixed literals get replaced.

Beyond this file, I must also update the event and state-type provider, the configuration manager's logging and unit filter, and the door controller item's CurrentState. Of those files, only the door controller item needs the using for the Definitions namespace added. Other items that report server or door states probably use literals too and still need a search. I also want to grep for any leftover "ConfigurationManager" or type-ID strings so no copy is left behind.

A test should pin down the constant values themselves, so that an accidental edit shows up. Useful checks are that TypeId.DoorController is "DoorController" and that ParentId.Empty is an empty string. Another useful test builds the configuration from a stubbed service and asserts two things. First, the door controller elements are picked up by the InstanceTypeId filter. Second, every state ID an item can report appears among the registered ACStateType IDs.